The stream tests never write an array element by its id through the generic path-based SetValue and then read it back with Value. They also never check that a bare AdbBase not attached to any database reports no Top. Both should be covered so a regression shows up.

The array test fills TestArray, reads an element with ExecutePath and ArrayValueAt, and checks ArrayFindID for "c" (3) and "a" (-1). Then it removes "ab" and location 0. Nothing in it goes through the generic SetValue and Value pair with a path made of the array guid and an element id. So the path code that resolves an id inside an array is probably untested for writes. I'll set 31 at TestArray/"c" and read it back with Value on the same path. It has to come right after the ArrayFindID checks, while "c" is known to be present and before the removals change the array.

The second gap is in the test that ends with raw Execute calls by guid string. A freshly constructed AdbBase has no owning database, and its Top should come back null rather than throw. One Assert.Null there pins that default down. Neither check needs production changes in this file. The other test files are being tightened for string escaping and for OpenDatabase creating a file only when asked, so these assertions fill small holes in the same suite.